The image provider leaks resources during normal tiling. Each check of whether the source is a colour/light/height image opens the Lext source and never closes it. Each clipped tile read also leaves its clipped native image buffer allocated after it is turned into a DIB. On long runs or large mosaics, file handles and unmanaged memory keep growing. Both should be released deterministically, with no change to the results returned.

The property that reports whether the source is ColorLightHeight calls SourceLext and reads Type from it. The comment says each access opens the file. Nothing disposes that object, so every call leaves a Lext open until the finalizer runs, if one exists at all. Since Lext can be used in a using block, it is disposable. The fix is to wrap the access in a using, read Type, and return it. The comment about re-reading the file on each call still holds. I am not caching the object, because that would change lifetime semantics the property currently leaves alone.

In three read paths, the code gets imageData, clips it with TilingUtility.ClipImageData, frees the original with JaldanixFreeImageData, zeroes the variable so the outer finally skips it, and returns ImageDataToDib(clippedData). The clipped buffer is never freed. I'm assuming ImageDataToDib copies the pixels into a new DIB rather than taking ownership of the buffer. That still needs a check in TilingUtility, because freeing a buffer the DIB still points to would be far worse than the leak.

I'll put the conversion in a try and free clippedData in a finally, so it is released even if the conversion throws. An exception from ClipImageData itself is already covered, because the outer finally still sees the non-zero imageData. Tests should check that the tiles returned are unchanged. Where native allocations can be counted, they should also check that repeated clipped reads and repeated property checks leave no buffers or handles open.